The desktop client's App class no longer builds. Calls into the Alvefen API client, the server switch coordinator and the server selection planner no longer match the signatures those types now expose. The mandatory-update timer logic refers to a field the class never declares. Until this is fixed, login, server resolution, license refresh and session checks cannot ship at all. The class should compile again and behave exactly as before: no new cancellation behaviour and no change in which server is picked. Callers that pass no token should keep working.

App is the hub that wires the API client and coordinators together. Several of its calls are still written against older signatures. The voice request callback calls AlvefenApi.VoiceRequestAsync with method, path and body only. The active-server-lost path calls GetMyServersAsync with no arguments and SwitchCoordinator.SwitchAsync with just a server id and a reason string. The session check loop calls CheckSessionAsync bare. Both server resolution paths call ServerSelectionPlanner.Decide with two arguments, the server list and the last-server preference. Separately, the mandatory-update code calls _mandatoryUpdateTimer.Start(), but no such field is declared, so that line cannot compile either.

The cause is probably that the API client, the coordinator and the planner were tightened in neighbouring work. Cancellation tokens look like required parameters now, and Decide appears to take a third argument. App was not brought along. The other windows have the same drift. The login window, settings window and shop code all call into App or AlvefenApi without tokens, so I will update those call sites alongside.

For each of these call sites I want to keep current behaviour, not add cancellation. Today none of them can be cancelled, so I pass CancellationToken.None explicitly. The session check loop, the voice callback and the active-server-lost handler have no token in scope anyway. Threading a real token through them would be a behaviour change that belongs in its own piece of work.

For Decide, I pass null as the third argument. I still need to confirm in the planner what that parameter means and that null gives the same outcome as the old two-argument form. If null meant something other than "no extra input", server selection would quietly change, which is exactly what this fix must not do. For the timer, I declare a private static nullable DispatcherTimer next to _diagnosticsWindow. I also need to check that the surrounding method assigns it before Start runs.

App's own public entry points all take a required CancellationToken. These are TryResolveServerAndBootstrapAsync, GetUsableAlternativeServersAsync, SelectServerAndBootstrapAsync and RefreshLicenseStateAsync. I could force every caller to pass a token, but a default value of default is cheaper and keeps any caller I miss compiling. I still update the login and settings windows to pass CancellationToken.None explicitly, so the intent stays readable at each call site. Since default and None are the same token, behaviour is identical either way.

The other windows need their own fixes in the same change so the solution builds as a whole. These include the shop's BuyDinoAsync and BuySkinAsync calls and the login window's exchange, GetMe and Steam login calls. For testing, the main check is that the solution builds. Beyond that, a unit test on ServerSelectionPlanner should pin down that Decide with a null third argument produces the same AutoSelect or RequireSelection outcomes as before. It should cover an empty list, a single server, and a list containing the remembered last server. A check that the mandatory-update path starts its timer without a null reference would also be worthwhile.